In the endless mode, a run cannot be played through its prompts or ended properly. After the countdown, the start dash prompt appears, but its buttons do nothing. The end-of-run score screen is never filled in when its clip finishes, the way it is on the arena's win screen. The "come back" control and the new-record stamp are visible from the start instead of appearing at the end. An endless run needs to go from the dash prompt to the score screen and back to the entry like the other modes do.

The asset preparation code treats a BattleFrame asset only by calling Slots on it. For framed assets it calls Prepare, which wires rows, calls Slots, and attaches an OpeningClip with method "RealSetGameEndInfo", but only when FramePvPWin is present. The endless dash prompt on BattleFrame has bare objects, startDashBt and endDashBt, with no UIButton, so clicking them never reaches ClickStartDash or ClickEndDash. They are also probably not parented under StartDashUI, so a lookup such as "StartDashUI/startDashBt" would not find them. EndlessGameEndFrame gets no clip, so RealSetGameEndInfo never runs.

In the BattleFrame branch I reparent both buttons under f.StartDashUI.transform, then add a UIButton to each with an EventDelegate to the frame's own methods. This is the same EventDelegate-by-name pattern the OnBnClick rows already use. For the score screen I widen the existing FramePvPWin condition to include EndlessGameEndFrame rather than write a separate branch, because the clip behaviour is the same. I hide trComeBack and trNewRecord on every EndlessGameEndFrame in the children, including inactive ones, so they appear only once RealSetGameEndInfo runs.

This has to happen before fillNested, so nested frames see the final layout. The in-game test should pin down three things. Clicking "StartDashUI/startDashBt" after the countdown sets curPlayer.isDash and records item 2 in endlessUsedItem. Ending a run shows the score screen with its values filled in. The back control and the record stamp stay hidden until the clip has finished.